The test classes for the windows screens and the main game each declare their own private helper that finds the "UIController" object and fetches its UIController component. The lookup is duplicated word for word, so any change to how tests reach the UI has to be made in several places, and the copies can drift apart. I want one shared way for tests to get at the UI controller, next to the other play helpers such as tapping, waiting and log checks. Every existing test should behave exactly as it does now.

Right now WindowsTests and MainGameTests each have a static UI property that calls GameObject.Find("UIController").GetComponent<UIController>(). WindowsTests also builds its Main property on top of that, as UI.MainController. The tests read through it constantly: NowPlay, the UI and UIBottom objects, UIWindow entries, GameFeatObserver.loads and FerverIconFrame. The lookup is the same in both classes, so the duplication is the only issue. The behaviour is fine.

The Play helper class is where the tests already do their scene work: Tap, Logged, Wait and MainGame. A public static UI property there, with the same Find-and-GetComponent body, fits that group. I keep it as a property that does a fresh lookup each time and don't cache the component. The tests reload scenes with MainGame, and the UI controller is probably recreated when that happens. A cached reference could point at a destroyed object, but a fresh Find always returns the current one. For the same reason the local variables that tests assign once at the top (ui = UI) keep their current meaning. They are read after the scene loads, just as before.

I could turn the per-class properties into thin forwarders to Play.UI. That still leaves a pointless alias in every class, so I delete them and call Play.UI directly at each use. In WindowsTests, Main becomes Play.UI.MainController, and the initializers and the inline reads of GameFeatObserver and FerverIconFrame move over too. In MainGameTests the UI property goes, and its NowPlay and UI/UIBottom activeSelf assertions use Play.UI. The Data helper in MainGameTests is a similar lookup, but it isn't duplicated in the same way, so I leave it alone. Other test classes might have their own copy of this UI lookup. I still need to search the project for any other GameObject.Find("UIController") helpers so they can move as well.

There is no new logic to test. The existing suites are the check: every assertion that went through the old properties should pass unchanged through Play.UI. The ones that matter most are the NowPlay before-and-after checks around Change and Fever in MainGameTests, because they read the controller across scene and state changes. That is exactly where a cached reference would go wrong.